The Space button on the main window opens the migration window at any point in the game, even for a brand-new player who has not reached the Renaissance. Space offers before that point make no sense in the progression. Until space is unlocked, pressing Space should only show the short "Coming soon." hint and leave the player where they are. Once the Renaissance is reached, it should open the migration window as before, on the Move tab. The social and economy tests must cover both states and stop assuming Space is open from the start.

Right now `Btn_Space` in `MainWindow` plays the button sound and calls `ChangeTag(Tag.Space)` with no condition, so the migration window opens from the first login. The window already keeps a `spaceIsShow` flag. It probably tracks whether the era line has reached the point where space unlocks, but the handler never checks it. That missing check is the whole bug: there is a gate, and the click handler ignores it.

The fix belongs in the click handler. If `spaceIsShow` is true, change tab as before. Otherwise show a hint through `HintWindow.ShowHint`, using the text from `LanguageManager` under the existing `UI/MainWindow/OnBuilding` key. I could hide or disable the button instead, but the button stays visible in the tests' main-window layout. A hint also tells the player why nothing opened. Reusing an existing localisation key avoids adding a new string. The test should check that the rendered text reads "Coming soon.", which pins the key to what players see.

Most of the work is in the tests, because several of them open Space straight after login. `SpaceMigrate` already climbs the building screen with a B/E step string and grants population and civilization points. I will pull that loop out into a shared `Climb(game, steps)` helper. The Renaissance path becomes a named constant, `Renaissance`, built from the same steps minus the final Starship build. `SpaceMigrate` then calls `Climb` with that constant plus one more building. The economy tests can call the same helper before they touch Space, rather than copying the click sequence. In the economy test that walks every main-window tab, Space has to leave the list, since from a fresh login it now yields a hint rather than `MigrateWindow`.

E2 should test the gate directly. After login, clicking Space must show the "Coming soon." hint, and the screen must not contain `MigrateWindow`. Then the test climbs to the Renaissance and clicks again, and this time the reroll button text appears. The test also asserts `Img_MoveSelect`, so the window opens on the Move tab by default. The test name should say that it covers the hint as well as the reroll. The `ChangePopulation(5000)` before taking the offer can go, because `Climb` already sets a far larger population. I should still check that no later assertion in that test depends on the smaller figure.

In `SpaceMigrate`, waiting for the text "MigrateWindow" is weaker than it looks. I will wait for `Img_MoveSelect` instead, which only appears once the window has rendered its default tab. That fits the sharper check in E2 and makes the later click on `MigrateWindow/Root/Btn_Space` less likely to race the window opening.

One edge case is the boundary itself. The tests assume `spaceIsShow` is true once the Renaissance era is reached, before any Starship is built. E2 relies on that, since it clicks Space right after `Climb(game, Renaissance)`. I should confirm where the flag is set, so that the era unlock turns it on rather than the Starship build. If it is only evaluated when the main window is created, I also need to check that it updates while that window is still open. Beyond that, the tests should pin down that the hint appears and no window opens before the unlock, that the window opens on the Move tab after it, and that rerolls and taking an offer still behave as before.